Every caller of the private folder helper in claXmlIniManager creates the folder it asks about on disk, even when it only wants the path. Only the user's application-data folder is meant to be created when missing. Path lookups should have no side effects.

Right now f_Dossier combines the given special folder with "CalreVo" and "ReflexClient", then calls Directory.CreateDirectory before returning. So any caller that only wants to compute or check a path creates the directory. That includes callers that probably pass other special folders. Get_UserAppData_Path is documented as "created when missing", so the creation belongs there, not in the shared helper.

I'll make f_Dossier a pure Path.Combine. Get_UserAppData_Path will call it for ApplicationData, create the directory, and return the path. That keeps its documented behavior the same. I'm not adding a create flag to f_Dossier, because one explicit call site is clearer. I still need to check the other callers of f_Dossier. If any of them expect the folder to exist, they now have to create it themselves or go through Get_UserAppData_Path. A test should check that Get_UserAppData_Path leaves the folder in place, and that calling f_Dossier for a missing folder creates nothing.